The mini-game reward popup crashes as soon as it is created, so finishing a round never pays out. When the window opens, the player should get gold scaled by the round score, and the round should count as a used play. Separately, the mini-game config should load through the game's resource loader rather than a hardcoded path on disk.

The reward window constructor stores the score and sets PackageName and ResourceName. Then it throws NotImplementedException, so any flow that ends a round and opens this window fails. What it needs to do is pull mainData from EducationNode.Instance and compute the gold as score times fishData.output. That amount goes through outputAddGold, and useGameIns then marks the attempt as spent. The gold is kept in _gold, probably so OnInit can show the number. I'm leaving the two boolean flags on outputAddGold as true/true; I still need to check what they control.

The instanceConfig getter reads gameInstance.json with File.ReadAllText from a path built off AppContext.BaseDirectory. That ties it to the build layout. Loading through UnityEngine.Resources.LoadText with "Config/gameInstance.json" keeps it on the same path as other assets. Tests should confirm that the reward window credits score × output gold and consumes one game instance, and that the config still loads.